When a user types the export folder into txtFilePath instead of choosing it with the browse button, the archive export does not record that path as the user's selected path. Typed and browsed paths should behave the same, and the test should cover the typed case.

Today the test in WrenchENT.Tests sets both oArchive.sUserSelPath and the txtFilePath text to sOut before stepping the wizard to WPProcess. The comment says this copies what the browse button does. That hides a real gap. When the export starts, the form reads sFolderPath from txtFilePath.Text but never updates sUserSelPath. So a path the user typed leaves sUserSelPath stale or empty, and whatever depends on it later probably works from the wrong folder. The fix is to assign sUserSelPath from sFolderPath right where the export takes the text box value, after SaveCache. That covers both the typed and the browsed path in one place. Making the test set the field by hand again would only keep hiding the gap.

The test should set only the text box, the way a user typing would, and leave sUserSelPath alone. It then walks the wizard with btnNext until WPProcess and waits for oTHProcessImportResult to finish. Its existing checks should pass without the field being pre-filled, and that is the behaviour it needs to pin down. I still need to check whether anything reads sUserSelPath before that point in the export, since earlier readers would not see the new value.